The host's UI-controls jobs can only open a window and wait for a person to act on it, so nothing about them can be checked from a test run. I want the "variables" job to take an optional `<lookup>=<value>` argument that sets that variable the way a user typing into its value cell would. It should print what the view reported and the resulting value, then exit with a code that shows whether the edit took. I also want a job that edits the enumerators of an enumeration's type, saves the file on OK and prints the enumerators. And every job that opens a dialog should show its images properly.

Right now the "variables" row builds a VariablesViewHost from the file path and an optional "readonly" flag and hands it to Application.Run. That works for a person, but a test gets nothing back: no way to drive an edit, no printed result, no meaningful exit code. The "enum-value" and "engine-environment" rows open their dialogs directly on the engine and never initialize TSImages. That is probably why their icons come out wrong when no sequence editor has set the images up first. The host form also needs image setup before it loads the file.

For "variables" I keep the interactive path when no edit argument is given. Otherwise I Show the host without a message loop, call SetValue, dump host.Events, and print the value read back with GetValString on the view's root. Then I close the form and return 0 if the set succeeded, 1 if not. Deciding whether an edit argument exists needs care. It is present when there are more arguments than expected: more than two if the second is "readonly", more than one otherwise. I always take the last argument and split it on the first '=' only, so values that contain '=' survive. An argument without '=' would leave edit[1] missing, so that form is not supported.

I considered setting the value through the PropertyObject API directly. I reject that because the point is to exercise the view's own cell editing, including its permission events and read-only refusal. So SetValue goes through the value column's SetStringValue on the row that Find locates by walking child names. The new "enumerators" row reuses the same host and Find. It calls EditEnumerators, which shows the dialog and writes the file on OK. The row returns 1 on anything but OK, and otherwise lists each enumerator as "Name=number" via PropertyObjectUtilities.ToArray.

Other parts have to change with this. The host initializes the view with a sequence-file view manager so it gets application settings. The environment-feature check must tolerate a missing TestStand registry key. The tests write a small sequence file with a number Locals.x and a Color enum. A background watcher acts inside each modal dialog. The tests should pin down several things. Setting x changes the printed value and the exit code is 0. A read-only run refuses the edit, leaves the value alone and exits 1. Editing enumerators and pressing OK saves the file and prints the new list.